Tests that drive the freshly built GameScreen cannot reach the hoops pool. Today it is created as a local inside the load routine and then lost. Tests need to read its spawn rate and inspect its hoops to check that a hoop spawns into view on schedule and is parked while the bird is hidden.

GameScreen already exposes the scene objects it builds as public static fields, such as camera, bird, ground and rateButton, so tests can use them after Load. The hoops pool is the exception. Load makes a new "HoopsPool" GameObject, adds a HoopsPool component and fills in its canvas and hoop, but it keeps the result only in a local var named pool. Once Load returns, nothing holds a reference to that instance.

The smallest fix that matches the existing pattern is a public static HoopsPool pool field, assigned in place of the local. The wiring that follows keeps writing through the same name, so it needs no change. Searching the scene by name would also work, but it is more fragile. Because Load rebuilds everything, the field is reassigned on every load, so it never points at a stale pool from an earlier scene. A test should read pool.spawnRate, wait just under that time and check that every hoop is still parked. After the rest of the interval it should check that exactly one hoop is in view within the expected range. After ground contact it should check that all hoops are parked again.